The local variable holding the key icon's vertical offset has an unclear, garbled name that mixes in a non-ASCII character. It should get a readable name that says the value is in points, as the comment above it does. That way the code is easier to understand, search and type.

In the method that builds a column row of the table, an integer set to 2 is used as the vertical offset for the primary-key and foreign-key icons placed in the first cell. The comment says the offset is in points, but the variable's name, imageVerticalAdjustmentInCiπosh, is unclear and contains a Greek letter. That makes it hard to read, awkward to type and easy to miss when searching. Nothing about the layout is wrong. The only problem is naming.

I'll rename it to imageVerticalAdjustmentInPoints, which matches the comment and sits well beside imageSize. The variable is local, so the only other places to update are its two uses, where image.Top is set in the primary-key branch and the foreign-key branch. Neither the value nor the way image.Top gets it changes, so the output should not change. The main check is that the file compiles and the generated PDF looks the same as before. No new test is needed.